The three-level menu view has two problems. It can crash with a null reference when the tab control has no selected tab. Picking a third-level entry can also record the wrong item, so the label's path text and its stored child do not match what the user actually chose. Both should behave correctly.

In the first handler, `threeTabItem` comes from `itemSource.SelectedItem as TabItem`, and I then read `threeTabItem.Content` right away. When nothing is selected, or the selection is not a `TabItem`, the `as` cast yields null and this throws. A null check on `threeTabItem` ahead of the `Content` check keeps the existing guard and skips the block cleanly. Nothing else in that block needs to change.

In the later branch, where `label.Children.Count == 0`, I assign `ThreeSelectItem = item`. Here `item` is probably the loop variable, not the entry the user picked. The real selection is `threeListBox.SelectedItem`, so I cast it to `MenuItemInfo` and use it for both the `Desc` path and the `Children.Add` call, which keeps them consistent. One thing still needs a look: if `SelectedItem` is null or not a `MenuItemInfo`, the `Parent.Parent` access would throw. A test should check that the label's description and its single child both reflect the selected list entry, and that having no selected tab no longer crashes.